Coupons that carry a daily time window (start_time and end_time that differ) are not handled reliably. A Store coupon that should be showing during its hours does not come back as expected, which matters because many campaigns only run part of the day. I want such a coupon returned while the current time is inside its window, and a coupon whose window has not started yet left out. The stored coupon should also be available as ESC/POS GS v 0 raster bands ending in a feed and cut, and a test should cover both behaviours.

Today the time-of-day check in CouponPrinter only runs when message.StartTime differs from message.EndTime. It builds the times with DateTime.Parse("1 " + message.StartTime), and does the same for EndTime and for now.ToShortTimeString(). A string like "1 14:30" is not a clear date, so DateTime.Parse probably throws or reads it differently depending on culture, and a windowed coupon never matches properly. The existing tests always use "00:00" for both times, so they skip this branch and never exposed it.

The smallest fix is to give the parser a full, unambiguous date: "1/1/1 " plus the time. Day and month are both 1, so it does not matter whether the culture reads it month-first or day-first, and only the time of day affects the start <= time < end comparison. Rewriting this with TimeSpan would be cleaner, but it would touch the wrap-around logic around the start < end branch, and I want to keep that logic as it is. Separately, the stored message needs its ESC/POS band output. I'll set it from escpos.BuildRasterCommandsB() in the image branch and from the raw bytes in the fallback branch, next to Coupon, CouponRaster and CouponRasterDouble, so the getter always has a value.

Edge cases: the test builds its windows from DateTime.Now with HH:mm. Near midnight, now.AddHours(-1) or AddHours(1) wraps, so start can be later than end. That relies on the branch for start >= end, which I still need to check. ToShortTimeString is culture-formatted, and a 12-hour form with AM/PM should still parse after the date prefix, but that needs a look too.

For the test, I'll give CouponMessage and Store optional startTime and endTime parameters that default to "00:00", so existing callers behave as before. I'll store a "now" coupon whose window spans the current time and a "later" coupon that starts an hour from now. Then I'll assert that GetCouponRaster decodes to 50 bytes. I'll also assert that GetCouponESCPOS decodes to exactly one band: the GS v 0 header with width 2 and height 24, the image's two rows of FF 00, 22 zero rows, then LF and GS V B 0. Getting exactly one band means only the active coupon was chosen.